Restoring a backup package goes wrong in two ways. An MB package whose path also contains "SB_" is treated as an SB package: every MB item gets cleared and only the SB item is selected. The SB restore step also overwrites the stored package file name, so later code sees "package_..." instead of the real name. MB packages should be detected correctly and the file name left intact.

In the selection logic, any full path containing "SB_" anywhere is treated as an SB package. That path can hold "SB_" while the package is really an MB one, for example in a folder name or in a name built around another prefix. Then UnSelectAllMBItem and SelectCallenoBackUp run when the SB item should have been disabled instead. I'll make the SB branch also require that "MB_" is absent from m_szFullFilePath, so MB takes precedence. It is a narrow guard and keeps the existing string-matching style rather than rewriting the detection. If a path has both markers, it now goes to the MB branch.

In the restore path, m_szFileName is cut at "SB_" and rewritten to "package_..." in place. That changes a member that other code probably still reads after the restore, such as for display, logging or a second attempt. I'll build the renamed value in a local string and pass it to SetRestorePath, leaving m_szFileName untouched. Tests should check three things: a path containing both "MB_" and "SB_" selects the MB behaviour; "M1_SB_12345678.zip" still yields "package_12345678.zip" for the restore; m_szFileName is unchanged afterwards.